Sound effect and jingle calls across the player, menu, HUD and NPC code identify sounds by bare integers. Examples are PlaySfx(15) for the guard sound and PlaySfx(6) for a heavy hit. A reader can't tell which sound a call plays without looking up the audio index table, and a typo goes unnoticed. Every call site should name its sound by meaning, with unchanged behaviour.

In this FPPlayer file, two places call FPAudio.PlaySfx(6) after the jump disc hurts its target enemy. One branch is for the target being an FPBase360Enemy and one for the other enemy type. Two more places call PlaySfx(15) right after Action_Guard runs and a GuardFlash is created. The numbers only mean something if you already know the audio index layout. The same 15 shows up in several other player files, and menu code uses 1, 2 and 3 for move, select and next. I'm giving FPAudio named constants for every index in use and replacing the literals with them everywhere, both sfx and menu sfx, plus jingles such as the 1UP jingle that also sets currentJingle. I'm not adding wrapper methods like PlayGuardSound, because PlaySfx, PlayMenuSfx and PlayJingle already take an index. Named ints keep every signature as it is.

The risk is a constant with the wrong value. The sfx and menu-sfx index spaces are probably separate, so menu names like SFX_MOVE must map to the menu list's indices, not the in-stage list's. A check should assert each constant equals the literal it replaces, such as SFX_GUARD == 15 and SFX_HIT_HEAVY == 6. Then a search for numeric PlaySfx and PlayMenuSfx arguments should come up empty.